Pages can't tell whether the signed-in user charges its own customers, or in which currency. They also can't tell whether that user's owner (the host admin for a reseller, a reseller for its client) charges it. Billing screens need both answers to decide whether prices are shown, and with which currency symbol, from each side of the relationship.

Right now the session helper exposes LoginedUser and ownership checks like the one comparing ownerId against the current user, but nothing about billing. The User record is getting BillingEnabled and CurrencySymbol. So I want session-level accessors that pages can read without repeating the lookup. I'm adding Owner, which resolves LoginedUser.OwnerId through DataStore.Read against data.Users. Then I add two pairs: the user's own flag and symbol, and the owner's flag and symbol. Each pair reads from the right object.

Edge cases: with no one signed in, Owner returns null and everything else returns false or an empty string rather than throwing. The host admin has OwnerId 0, so the owner lookup should find no user and the owner-side values fall back the same way, assuming no user has UserId 0. CurrencySymbol may still be null on existing records, so callers probably need to handle that. Tests should cover the signed-out case, the host admin, and a reseller whose owner has billing on.